The age filter in the guidance/inspection history search does not work. It still compares against a birth date column on the history table, but the birth date is now stored only in the converted personal data, so searches with an age "from" or "to" value fail or return wrong rows. Age should be the person's age on the guidance date, consistent with the personal search screen, and both bounds should be inclusive. Separately, the "latest inspection" lookup returns the wrong identifier. It should return the inspection date record's own ID, not the history ID.

Right now the search builds one SQL string. Two branches choose the result columns: case 0 is keyed on the guidance date and case 1 on the inspection date. The age condition is then appended as DATEDIFF('yyyy', a.Umare, a.GuidanceDate) compared against r_hJoken.年齢From and 年齢To, each applied only when it is not -1. The birth date no longer lives in a plain column the query can read. It is held in the converted data and obtained through BLogic.PrNameConvertManager.GetHistryConvert, which takes the group and a history ID and returns umare together with the address, phone and mail fields. The SQL predicate therefore has nothing valid to compare against. DATEDIFF with a 'yyyy' part is probably not something the database even supports alongside to_char.

I can't move the filter into SQL, because the value only exists after conversion. So I will drop the SQL predicate and filter after the read. To do that, each row needs its HistoryId and its raw GuidanceDate. I'll add both columns to the SELECT in case 0 and case 1. Case 1 formats the inspection date for display, but the age should still be measured at the guidance date, so it selects a.GuidanceDate too. While reading, I'll store (HistoryId, GuidanceDate) in a list that runs parallel to ret, appending at the same point where each team is added. This keeps the indexes aligned.

After the reader closes, and only when at least one bound is set, I'll walk ret backwards. For each entry I'll call GetHistryConvert with NMService.isGroupId and the stored history ID, parse umare, and compute the age with Forms.PersonalSearch.IntCalcAge from year, month and day against the stored guidance date. That is the same calculation the personal search uses, so the two screens agree on age. I need to check that IntCalcAge is static and reachable from this layer. An entry is removed when a lower bound is set and age < 年齢From, or an upper bound is set and age > 年齢To. That keeps both ends inclusive, as the old predicate did. Walking backwards and removing only from ret keeps the index i valid for the parallel list.

There are some edge cases. An empty umare leaves the age at 0, so such a person survives an upper-bound-only filter but is dropped by any positive lower bound. That seems the sensible reading of "unknown age". DateTime.Parse will throw if the converted birth date has an unexpected format, and the surrounding error handling needs a look to see how that surfaces. Each row costs one conversion call, but only when an age filter is active. The 指導回数 condition and the other filters still apply in SQL and are unaffected.

The second fix is the latest-inspection lookup. It reads PrInspectionDateData ordered by InspectionDate desc, HistoryId DESC and takes the first row, but it assigns HistoryId to LaboratoryID. Judging by the name, and by how it is probably used afterwards, the value wanted is the inspection date record's key. So I'll select InspectionDateId and read it instead, leaving the ordering as it is.

A test should cover several things. A guidance record whose age exactly equals the From or To value should be kept, and one a year outside should be dropped. Case 1 should filter by age at the guidance date, not the inspection date. A person with no stored birth date should be included or excluded as described above. With no age bounds, the results should be unchanged from before. The latest inspection lookup should return the InspectionDateId of the newest row, with ties broken by HistoryId.